This Sharc block plugin still describes its Rating setting and its processing type with values that no longer follow the convention the other algorithm plugins are being moved to. Its declaration should be brought in line with the sibling gain, filter and source plugins. That way the host treats Rating as an ordinary user-editable, plugin-specific setting and classifies the plugin like the others. Rating's name, default and choices must stay the same so code generation keeps working.

Right now the constructor registers Rating through Utils.AddProperty. It uses EPropertyUsage.Normal, EPluginPropertyType.Normal and EPropertyUpdateDirection.BothDirections. Its default is the first entry of _ratingStrings, and the choice list is the whole list. ProcessingType returns EProcessingType.Float. The sibling plugins I'm updating use a mix of other values: DisplayOnly, Private, SimulationOnly, ToPlugin, FrameProcessing, SignalGenerator and so on. They are all converging on one set: UserSetting usage, PluginSpecific type, Samelevel direction, and Block processing. This plugin should follow suit. Otherwise it is the odd one out, and probably no longer fits how the type definitions are meant to be used.

I could keep a plugin-specific combination for Rating, but nothing here justifies one. The uniform triple matches what the neighbours now declare. I'll leave the name "Rating", the ElementAt(0) default, the description and the help-friendliness arguments untouched. GetCode looks Rating up by name and compares against the same list entries, so it should be unaffected. The using directives for Common, TypeDefinitions.Resources and TypeDefinitions.Helpers look unused, and I'll drop them. I still need a build to confirm that nothing in the rest of the file depends on them.

A test should construct the plugin and check that Rating exists with UserSetting, PluginSpecific and Samelevel. It should also check that Rating's value is the first rating string, that ProcessingType is Block, and that reading Code still produces output for the default rating.